The TCP/IP provider's display name in resolved profile specs contains a slash, unlike every other built-in provider name. The slash probably causes trouble wherever these names are used downstream, so the name should be plain "TCPIP" and consistent with its siblings.

When EnableTCPIP is set, ProfileProviderResolver adds a spec via Named(WellKnownProviders.TCPIP, "TCP/IP"). The neighbouring entries use plain labels such as "DNS Client", "WinHTTP" and "Winsock", so this is the only one with a path separator in it. My guess is that the trouble comes from code that treats these names as identifiers, keys or path fragments, but I still need to look at what consumes the Named label to be sure. The provider itself, WellKnownProviders.TCPIP, is fine; only the label is wrong.

Rather than sanitizing names where they are consumed, I would fix the label at the source so every caller sees the same value. I also need to search for anything that compares against or displays the literal "TCP/IP", such as UI text, saved profiles and tests, since those probably have to change with it. A test should check that enabling TCPIP yields a spec whose name is exactly "TCPIP".